The fee-calculation code in ZalbeRex.PrjStepGys no longer compiles now that the project also has a ZalbeRex.Function namespace, which other files in the project import. Every place in this file that calls the shared helpers as plain `Function.ToDouble`, `Function.CountChar` or `Function.ReplaceStringRange` stops resolving to the CommonCSharp helper class. This affects the dependent-fee lookups, tree totals, formula checking and formula substitution. The file should build again and call exactly the same helpers as before, with no change in behaviour. It should also stop pulling in imports it does not need.

Right now this file calls the shared CommonCSharp helper class by its short name, `Function`, in several places. The GS_Dependfee_* lookups and the text-SQL queries pass `dt.Rows[0][0]` through `Function.ToDouble(..., 0d, false)`. The parent-node totals (colTotal, colFixtureTotal, colAmount) are read the same way. The formula check compares `Function.CountChar(calBase, '{')` with the count of `'}'`. The formula rewriting calls `Function.ReplaceStringRange` to swap matched user codes for amounts or `{treeID}` placeholders. All of this worked while `Function` meant only one thing in scope.

The code is now inside namespace ZalbeRex.PrjStepGys, and the project has a namespace ZalbeRex.Function, which other files import. C# looks up a simple name in the enclosing namespaces before it looks at the file's using directives. So `Function` now finds the namespace ZalbeRex.Function first, and calls like `Function.ToDouble` fail because that namespace has no such member. This is a name-lookup failure, not a logic bug, so the fix should leave every call's arguments and results exactly as they are.

I plan to fully qualify each call as `CommonCSharp.Function`. There are other options. A using alias would fix it with less churn, but an alias named `Function` would still sit beside a namespace of the same name, and readers would have to work out which one wins. Renaming the new namespace is not in scope, since other files already depend on it. Writing out the full name at each call site makes it obvious which helper runs, and it keeps working whatever else is added under ZalbeRex later. The number of call sites is manageable, and all of them are mechanical.

While I am at the imports, I will drop `using C1.Win.C1Command;`. As far as I can tell nothing in this file uses a C1Command type; the grid work goes through C1FlexGrid, which stays. One more name source in scope is one more way to get clashes like this one. If the build shows a C1Command type really is used here, I will put the import back instead of guessing.

Edge cases to watch. Every `ReplaceStringRange` call must keep its offsets. The `m[i].Length + 3` form for the 设备费, 数量 and default branches, and the plain `m[i].Length` form for the `{treeID}` and `{strForFormula}` substitutions, must stay exactly as they are, because those offsets are how the formula string gets rewritten. The same goes for the `calBase` rewrite built from `ms[i]`. `ToDouble` must keep its `0d` default and `false` flag, so empty results from the stored procedures still come back as 0. The brace-balance check must still compare the two counts and return false when they differ. I should also search the rest of the project for any other unqualified `Function.` inside namespaces under ZalbeRex, since those probably break the same way.

A test mostly needs to show that the file compiles and behaves the same. Worth pinning: a formula with unbalanced braces still fails validation, and a balanced one passes. A user-code substitution for a 设备费 suffix, a 数量 suffix and the default case produces the same formula string as before. A dependent-fee lookup that returns a null or DBNull cell yields 0. Parent totals read from the tree come back as numbers, not as conversion errors.